The encryption alerts report lists each computer only once across the whole report. If a computer has several alerts, or alerts in more than one group, only the first one shows and the rest silently disappear. Every alert should get its own row under the group it came from, so that nothing in the report is hidden.

Right now, for each alert row in each group of reportData, the code searches model.EncryptionAlertsTable for an existing entry whose DeviceName equals row.ComputerName. It only creates a new EncryptionAlertsRowTableModel when that search finds nothing. The table is shared across all groups, so the first alert for a computer claims that computer for the whole report. Any later alert for the same computer, in this group or another one, reuses or skips that row. That lookup is the cause of the missing entries. The fix is to stop looking up and always start each alert with rowData set to null, so a fresh row is built with Group set to grpResults.Key.

I am keeping rowData declared outside the lambda and leaving the null check in place instead of restructuring the loop. That keeps the change small, even though the check now always passes. I need to update the comments, because DeviceName no longer serves as a duplicate key. Whatever code consumes the table still needs a look to confirm it tolerates repeated computer names. A test should feed the same computer in two groups, and twice within one group, and expect three rows, each with the right Group.